Since the terminal switched to the direct broadcast, market watch lines reach the open market watch windows but leave the contract's stored prices untouched. Anything that reads prices from that store sees nothing for the scrip: last traded price, close, best bid and offer, and their quantities. An order opened on a scrip should start a buy at the best offer and a sell at the best bid, with the order window's other price readers working too.

RouteDirectBroadcastMessage passes market watch lines only to the open windows, for example frmOptionAid.MessageArrived. Nothing writes the line into the price hash that GetLTPFromHash, GetClosePriceFromHash, GetBidQtyFromHash, GetAskQtyFromHash and GetCurrentlySelectedScriptPrice read. So after a market watch line those readers have no data for the contract. UpdatePriceHash already exists and takes a record in BCAST_MAP field order. That means I don't need a second store or new readers. I only need to turn the line into that record and hand it over, after the window loop and only when lstrCode is MESSAGE_MARKET_WATCH_TEXT. I'll write a small GetPriceRecord helper that splits the line on "|" and rejoins the fields in BCAST_MAP order. It takes the field positions from MultiLegMW's BROADCAST_MSG_NEW enum, imported under an alias, and does not hard-code the indexes. The line has no numerator or market lot, so those two slots stay empty strings. I should check that UpdatePriceHash keeps the earlier values when those fields are blank and doesn't clear them or fail to parse them.

The line's field order differs from the record's. The line has buy quantity before buy price, and the record wants price before quantity. Going through the enum names keeps that straight. A test should send a full line through RouteDirectBroadcastMessage using reflection. It should then check that a buy on key "500325^1^1" gets the best offer, that a sell gets the best bid, and that LTP, close, bid quantity and ask quantity come back as parsed numbers.